On the lucky wheel, every light step of the chase restarts the pointer wobble, rolls a fresh spin time and schedules another pointer stop. The spin length keeps shifting and the pointer stops erratically. Each spin should roll its time once and stop the pointer once.

openLight runs for every light in the chase, re-invoked every 0.05 s until lightIndex passes time*2. Each call plays pointTweener, draws a new time from 36 to 48 and queues another stopPoint. The loop's end bound changes on every step, and it no longer agrees with the wheel duration that adCallBack read from the first roll. Stacked stopPoint invokes and repeated Play calls make the pointer misbehave. The fix is to do this once per spin. The counter resets to -1 at the end of a spin, and openLight increments it before any other work, so lightIndex == 0 marks a spin's first light. I gate the Play, the roll and the Invoke on that.

The fade and the loop check stay on every step. I still need to check that lightIndex starts at -1 before the first spin. If it does not, the first spin would never roll a time. A test should pin down one Play, one stopPoint and one fixed time per spin, with the chase ending at twice the time adCallBack used.